Installing a plugin folder from elsewhere needs two guarantees. A folder holding a .vpk should land disabled, just like other installed folders. A folder on a different file system than the disabled folder cannot simply be moved there. That failure should produce a single clear message, with no crash and no phantom entry left in the plugin list.

InstallFolder moves the chosen folder into the disabled directory, probably with a plain directory move. That kind of move cannot cross volumes and throws. I need to check where that exception ends up. If nothing catches it, the form crashes. If a row is added before the move, the list shows a plugin that isn't on disk. The fix is to catch the failed move, report it in one message box, and leave the list untouched. I prefer that to a copy-then-delete fallback, which can leave half-copied folders behind and quietly touches the user's source.

I'm extending the existing install test. First, a folder with thing.vpk is installed and "thing" must not be Installed. Then a folder under /dev/shm, probably a separate tmpfs, is installed inside a modal. Exactly one OK message must appear, the temp folder gets cleaned up, and the rows stay as "# VPKs", "thing" followed by the earlier hitsound rows.